When a propagation cluster has several earliest and several latest channels, the only options are to pick the lowermost channel, the shortest distance or the longest distance. We also want an option that reports the average distance between them, so that the propagation distance does not depend on an arbitrary choice of a single pair.

The switch over enPropagationMultipleHitHandling handles LowermostChannelID, ShortestDistance and LongestDistance. LongestDistance calls ExtractMaxDistance with minLatencies and maxLatencies, and that helper returns the distance and the from/to channel IDs. Each of these options reduces the set of earliest and latest channels to one pair. I am adding a new enum member, DetermineAverage. For it, the distance is the mean of TBUtil.Distance over the full cross product of minLatencies and maxLatencies. The easiest way to write that is SelectMany followed by Average, so the file needs System.Linq.

An average does not belong to any single pair, so fromChID and toChID still need a value. I take the first entry of each list, which is probably consistent with what the lowermost option reports, but I should check how those lists are ordered. Average throws on an empty sequence. I am assuming both lists are non-empty, as the other cases appear to, and the indexing at [0] relies on that as well. A test should check the averaged distance for a cluster with two early and two late channels.